In DelRoom and GetRoomInfo, the local variable holding the looked-up room entry is named `ls`, which tells a reader nothing about what it holds. Give it a descriptive name so the code is easier to read, keeping the lookup and removal behaviour exactly as it is.

Both DelRoom and GetRoomInfo search RoomInfos with FirstOrDefault, matching on item.m_Room.m_RoomGuid. They put the result in a local called `ls`. The meaning of that name is unclear, and it says nothing about holding a RoomInfo. DelRoom removes that entry if it is non-null, and its comment notes that only the first match is removed and an unknown Guid is ignored. GetRoomInfo returns the entry directly, which may be null. I am renaming the local to `roomInfo` in both methods, matching the type name.

I could collapse GetRoomInfo into a single return of the FirstOrDefault call. I'll keep the two-step shape so this stays a pure rename and the two methods still look alike. The variable is local, so no callers or other files are affected. The existing comment in DelRoom stays accurate.

No new test is needed. Existing behaviour worth keeping covered is:
- removal of only the first matching entry
- a no-op for an unknown Guid
- a null return from GetRoomInfo when nothing matches